Several COM interop declarations in the idms20 interfaces give two properties the same DispId, and the database interface exposes its connector only as a plain object. Late-bound calls can land on the wrong property. Each property needs its own dispatch ID, and DBConnector needs a strong type.

In this interface, DBConnector and GUID both carry DispId 1610809600. IsReadonly, Schema and State sit one step lower than they should: 1610809601, 1610809602 and 1610809603. A dispatch caller that asks for ID 1610809600 cannot tell DBConnector from GUID. The IDs should run in declaration order, so I am giving GUID, IsReadonly, Schema and State 1610809601 through 1610809604. I am also changing DBConnector from object to CDBConnector so callers get a typed reference instead of casting. I am renumbering the properties rather than dropping one of the clashing pair, because both are still needed.

The matching class has to carry identical IDs and types, or the interface and the class will disagree. The same kind of clash appears in the user-account, field-collection, entity, and session/MasterDB declarations, so I am fixing those together. A test should check, by reflection, that no interface or class has two members with the same DispId, and that each class's DispId matches its interface's.